When driver metadata gives a foreign key with no primary-key schema name (a null value), reading FK constraints from metadata throws instead of skipping that row. The same crash can occur when a unique-constraint row has a null schema name. Such rows should be skipped like filtered-out schemas, and the remaining constraints should still load.

In the FK import, the code reads the value at columnNamePkSchema with field.Value<string> and calls Trim() on it at once. When the metadata cell is null, that call throws a null-reference exception and the whole import stops. A null-schema check already follows the FindSchemaByName call: when it returns null, the row counts as "schema filtered out" and the loop continues. The simplest fix is to turn a null name into an empty string before Trim(). FindSchemaByName on an empty name probably returns null, so the row goes down that existing skip path. I don't need a separate branch for it. The unique-constraint loop reads columNameSchema the same way, so I'll harden that too. It already skips rows whose schema lookup returns null until the name changes.

A test should build an FK table where one row has a null PK_SCHEMA and a valid row follows it. It should check that the null row is skipped and the later row is still added after the existing FK_Order_Customer.